The JSON parser in the model namespace loses the quotes around string values, so quoted values that look like numbers or contain commas and colons can be misread. It also throws when given a null string. Quoted values should keep their quotes so they stay strings, and null input should be handled without a crash.

Right now `Parse` reads `jsonString.Length` directly, so a null argument throws before any check runs. I want to treat null as length zero so it reaches the same path as any other malformed input. The quote handling only runs while `!_hitColon`. That means that after the colon a quote character never goes on `_strStack`, and commas or colons inside a quoted value are not protected. The quotes also never reach `_valueBuilder` as delimiters, so `JsonProperty.Parse` probably can't tell a string from a bare token.

The fix is to drop the `_hitColon` guard on both the opening and closing branches. When we are past the colon, the quote char gets appended to `_valueBuilder`. Before the colon the key behaves as it does today: the builder is cleared on the opening quote. I'm keeping this on the existing `_strStack` mechanism instead of adding a separate value-string flag. Mismatched quotes are still only closed by the same character on top of the stack.

Tests should cover a null input, a value like "1,2" with an embedded comma, a value in single quotes, and a quoted numeric string parsing as a string. It is still worth checking whether `JsonProperty.Parse` strips the quotes as expected.